The base configuration form (the one bound to @BOY_85_BASECONFIG, with fields such as U_BOY_SHOW_MD_SER and a shared-folder browse button) has no OK or Cancel button. Users cannot confirm or discard their edits the usual Business One way. They need both buttons.

Right now the form design binds the configuration fields and then adds the 20 by 15 "..." browse button. EventItem handles that button through Button.SharedFolder. Nothing creates the standard confirm and cancel buttons. Business One forms rely on those buttons to update the bound table and to close, so without them edits probably cannot be saved from this form. I will call form.Buttons.AddOk() and form.Buttons.AddCancel() right after the last field and before the browse button. Going through the helpers rather than building two buttons by hand with Buttons.Add keeps the standard item ids and captions consistent with other forms.

While I'm in this file I'll tidy the using directives. B1DBDatasource is brought in as a namespace import although I believe it is a type, so it becomes a using static. The imports that now look unused go (B1Print.Addon, the collections and extensions namespaces, ListsGrids and its grid extender); the build will confirm nothing still needs them. A test should open the form and check that OK and Cancel are present. It should also check that OK saves an edited field, Cancel closes without saving, and the browse button still works.